The shared Commons library has renamed several enums and their members, including the insurance/lohncode kinds, reserved lohncodes, working types, payout types and the statistic enums. The Personalstamm report data provider still uses the old names, so the reports project no longer builds against the current Commons. The provider needs to be brought in line with the renamed enums so that it compiles again. The employee master-data report must keep the same output: the same insurances per employee, position details, statistic texts and payout descriptions. Nothing may be silently remapped to the wrong category.

Right now this provider is full of references to enum members that Commons no longer has. Examples are LohncodePerson.BVG_, KTG, KTGSperrfrist, UVGBU, UVGBU_, UVGZusatz, Krankentaggeld, PensionskassenBeitrag, Abzug, Lohnstatus, TreatmentDegree and EmploymentStatus. The same is true of the ResLohncodes members used for the position's reserved lohncodes, WorkingType.None, ZahlungsArt.Rest, Fixiert and Siehe_Dokument, and the LohnzahlungStatisticType members Monatslohn, Stundenlohn and Sonstige. The statistic casts use LohnzahlungAgreementType, StatisticEducationType and StatisticJobPositionType, which have also been replaced. The logic itself is fine. It just refers to names that are gone.

The real work is choosing the new member for each old one by meaning, not by spelling. BVG_ corresponds to BVG2. KTG becomes KTG1 and KTGSperrfrist becomes KTG2. UVGBU and UVGBU_ become UVGZ1 and UVGZ2. Krankentaggeld and PensionskassenBeitrag become KK and PK. Of the two accident-insurance codes that load a SalDynsuva, UVG goes to NBU and UVGZusatz goes to SUVA. The QST lohncode list, previously loaded with Abzug, now loads with QST. For ResLohncodes, FAR_Beitrag, Parifond, Ferienanspruch, Feiertagsanspruch, the three 13th-salary codes and AutomLohnfortZahlung map to the new uppercase names. That includes FERIENENTSCHÄDIGIUNG, which is spelled oddly but is the name Commons uses. I still need to check the numeric values in Commons. The switch on lcMapping.VersTyp compares ints, and the cached mappings come from the database, so a rename that also shifted a value would quietly move an insurance from the DynAhv branch to the DynSuva branch.

I considered keeping the old names alive as obsolete aliases in Commons instead. That breaks down quickly. Aliases share constant values with the new members, so any switch that lists both hits duplicate case labels. The other providers have already moved to the new names: the LSE query uses LOHNSTATUS, PK settlement uses KK, and BVG settlement uses BVG. Following the same direction keeps the codebase consistent.

A few spots need extra care. WorkingType.None becomes WorkingType.Steady in the conditions that expose Wochenstunden and AnzahlLektionen. Whether "steady" really means the same set of positions as the old value is something I want to confirm in Commons. The Lohnvereinbarung cast has to be written as Commons.Lohnvereinbarung, probably because the Statistic property of the same name would otherwise shadow the type. In the payout text, Keine returns the bare description. Fix appends the amount with ".-", Prozent appends " %", and Lohnart appends the plain amount. Any other value still falls through to whatever follows the switch. GetVertragsArt keeps its three branches on Monthly, Hourly and NoTimeConstraint, casting to the same contract enums as before.

Other files move in step. Several providers switch to a static import of Commons.Extensions. Some overridden tuple return types get lowercase element names. A few no-longer-needed usings go away. None of that touches this file, except that its enum references have to compile against the same Commons. The BuildLohncode switch must list every member used in the object initializer, or a field silently becomes null.

For tests, I want a Personalstamm run over an employee with AHV, both BVG codes, both KTG codes, both UVGZ codes, KK, PK and NBU mappings. The checks should be that each field is filled by the right builder and that the SUVA/NBU codes get a DynSuva while the others get a DynAhv. I also want to pin the payout descriptions for each ZahlungsArt, the contract-type text for each statistic Lohnart, and that weekly hours and lessons appear only for steady positions.